The native invoke entry point used throughout the generated wrappers only ever writes the exception pointer; it never reads it. Today every caller passes that slot by `ref`, so the compiler treats it as an input, and call sites must pre-initialize it to look valid. I want the exception slot expressed as an output at every invoke site. This includes the `CharacterTrack` getters for `CharacterRole` and `TeamResult` and its constructor. The aim is to match the call contract and keep the project building as the invoke signature moves to an output parameter.

Right now each wrapper in this class declares `IntPtr intPtr = default(IntPtr)` and hands it to `IL2CPP.il2cpp_runtime_invoke` by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)` before touching the result. That ordering matters for the two getters, which unbox the returned object into a `Role` or a `TeamResult`. The constructor only checks the slot. The slot is only ever written by the native side, so `ref` claims more than the call does. Once the invoke declaration takes the slot as `out`, every `ref` call site stops compiling.

I can't keep both forms alive with a `ref` overload next to an `out` one. C# rejects overloads that differ only by `ref` versus `out`. So every call site moves at once: this class, plus `SILongField`, `ResizablePanes`, `SceneClipJson`, `DebugBindingElement` and the others that change alongside it. I still need to sweep the rest of the project for remaining `ref` uses of the invoke. I'm leaving the `default(IntPtr)` initializers in place. They become redundant under `out` but are harmless, and removing them would touch far more lines for no behavioural gain. Nothing else in these methods changes: the pointer checks, the argument passing, and the raise-before-unbox order all stay as they are.

The one behavioural risk is marshalling. With `out`, the callee is expected to fill the slot. I should confirm that the native call writes zero on success rather than leaving it untouched, or the check could see garbage. A test should pin down two things. A successful call to the `CharacterRole` or `TeamResult` getter still returns the unboxed value. A native exception thrown inside the invoke still surfaces as a managed exception before any unboxing happens.